Searching the first starmap ship never turns up the Engineer Kit or the Salvage Crate, though both are meant to be findable there. Players can't get these items from exploring ships. The ship's loot rolls should be able to offer both, and a test should guard that.

The loot section of this test file checks that searching a loot room rolls items and that Take All adds them. Nothing checks which items a particular ship's loot table can produce. Room rolls go through LootGenerator.LootSpawn with the ship's ShipParameters and a LootParameters level. So the Engineer Kit and the Salvage Crate probably have to be added to, or made reachable from, that ship's loot table or the roll logic. I still need to look at the table data to confirm which applies.

For the test, I'll start a new game and take the first ship from GameManager.State.Starmap. I'll call LootSpawn 200 times at Level 1 and collect the item names. Then I'll assert that both names appear. Rolls are random, so one call proves little. A couple hundred rolls should make a miss very unlikely unless either item is truly absent. The test only pins down that each item can drop, not any drop rate.